In the test scene, the dice-opening panel has no spinning die. After a die is dragged onto the drop area, its dragged copy never leaves and the reward never appears. The tap-anywhere prompt also never comes on. Tests therefore cannot open a die the way a player does by tapping the real button, and some tests have to call the panel's tap handler directly. The panel should play the die's spin so an opening runs end to end.

Right now DiceRewardsPanel() builds the root with its own Animator, which runs "Remove" on "SlideBack". It also builds the drag chain DiceArea/DiceHolder/Drag, the summary panel and the reward row. Nothing fills the panel's diceAnimator. When the drop triggers "Rotate", the glow events that hide the dragged copy and show the reward never fire, so the flow stalls before tapAnyWhereButton becomes usable. The fix is to add a child named "DiceAnimation" carrying an Animator and a DiceAnimation component, and to set its panel back-reference to the root. Its controller answers "Rotate" with a clip that fires "StartGlowAnimation" at 0.5 and "GlowAnimationCompletion" at 1.5, using the same Clip/OnTrigger helpers as the slide-back. I'm choosing this over having the drag code call the panel's handlers directly because the real animation-event path is the thing the game depends on. I'm also assuming DiceAnimation forwards those events to its panel, which I should confirm.

The tutorial test should stop calling dice.OnTapAction() and instead go through tapAnyWhereButton, retrying up to 4 times with 2-second waits until the tutorial completes. A store test should cover a die whose first reward is the player's first token. That hint has to hold the opening until a tap comes: before the tap the token count stays at 0, and after the tap the chest empties and the count lands in 1–2. After that the panel should close and the store should still open.